The generated SDK type classes in `Sdk.Ebx` are hard to read and review. Every class and field attribute carries a `global::` prefix (`global::Hash`, `global::EbxFieldMeta`, `global::FieldIndex`, `global::Guid`, and so on), and reference fields are typed as `global::Sdk.PointerRef`. The values that matter, such as hashes, offsets and field indexes, get lost in the noise. This makes mismatches like a hash that differs between two classes harder to spot. I want these classes written with plain attribute names and a plain `PointerRef`, with exactly the same metadata, types and behaviour as today.

Right now each generated class, for example `SkyCelestialMultiComponentData`, `SkyCelestialSingleComponentData`, `IsXYDistBetweenPlayersNodeData` and `CrowdDeltaTrajRigOpAsset`, spells out every attribute fully qualified from the global namespace. It also declares its texture or asset references as `global::Sdk.PointerRef`, both on the protected backing field and on the public property. The attribute arguments hold the actual content: hash, type code, offset, target type, field index. They sit after a long prefix repeated on every member. The doc comments in these files keep asking the reader to compare values across classes, such as the shared Tint hash 1582640918, the differing UVEnd offsets 176 and 152, and the hashes shared with IsXYDistToPlayerNodeData. That comparison is harder than it needs to be.

There is no functional defect here. The need is readability. These files are read by people checking offsets and hashes by eye, and the `global::` qualifier adds nothing a reader needs. So I drop it from the class-level attributes (`EbxClassMeta`, `Guid`, `TypeInfoGuid`, `Hash`) and the member attributes (`Hash`, `EbxFieldMeta`, `FieldIndex`). I also write `PointerRef` instead of `global::Sdk.PointerRef`. Every numeric argument, string, `typeof` target and declaration order stays exactly as it is.

The risk is name resolution, and it needs checking before I trust the short names. Inside `namespace Sdk.Ebx`, an unqualified `PointerRef` is looked up in `Sdk.Ebx` first, then `Sdk`, then the global namespace. It only lands on `Sdk.PointerRef` if nothing named `PointerRef` exists in `Sdk.Ebx`. Attribute names are looked up both as written and with the `Attribute` suffix, searching enclosing namespaces and any using directives. `Guid` is the one I worry about most. If any of these files imports `System.Runtime.InteropServices`, `Guid` could bind to `GuidAttribute` there, or become ambiguous. `Hash` could also be shadowed if an Ebx type of that name exists in `Sdk.Ebx` or `Sdk`. With so many generated types in `Sdk.Ebx`, I need to check all six attribute names and `PointerRef` against that namespace before relying on them.

I am deliberately not touching the other qualified names in the same lines: `global::Sdk.Ebx.Vec3`, `global::Sdk.Ebx.Vec2`, the `QualityScalable*` types, `(global::System.Type?)null`, or the `global::Sdk.Ebx.RigOpAsset` base. Shortening those is a separate cleanup and would widen the review. The attribute prefixes and `PointerRef` are where the noise concentrates. The null casts also differ between files: some classes pass a bare `null`, others pass a cast. I leave those as they are so the only difference is the qualifier.

This has to be done consistently across all the generated classes, not just the one I start with. The single-component sky class, the football node data and the rig op asset follow the same pattern, and a mixed style would defeat the purpose. If these files come from a generator template, the template probably needs the same adjustment, or the next regeneration will bring the prefixes back. I still need to look at where they are produced.

For testing, the first check is that the project builds with no new ambiguity errors. Beyond that, a reflection-based test should pin down that every property still carries attributes of the same types with the same values. For `Texture` that means hash -1942493112, offset 144, target `TextureBaseAsset`, and its field index. The class-level Guid, TypeInfoGuid and Hash should read back unchanged. The test should also assert that the `Texture` and `FaceTarget` properties are still typed as `Sdk.PointerRef`, and that `GuidAttribute` resolves to the SDK's own attribute, not the interop one.